When the drawing area is resized or the window mode changes, the window gives no signal. Full-window GUI rects and the settings' display lists cannot follow it and stay stale. The window should announce such changes so those parts can react.

The abstract Window class already raises CloseRequested through a protected virtual OnCloseRequested, which lets platform subclasses report the user's close action. It has nothing comparable for a change in the drawing area's size or in the window mode. Anything sized to the whole window, such as full-window GUI rects or the settings screen's display lists, has no notice to refresh from. I will add a ResizedOrModeChanged event and a matching protected virtual raiser in the same style, so each platform window can fire it from its own resize or mode handling.

Listeners are meant to subscribe weakly by name, so the event has to be a plain public EventHandler<EventArgs> that reflection-based weak subscription can find. The platform subclasses still need a look to call the raiser at the right moments, including the headless platform the game tests boot on. A test should resize or switch mode and check that the event fires and that a full-window rect follows the new size.